Re-admitting a discharged patient through 加载入院记录 does not work. The screen posts the patient's old admission back to the Add endpoint, Id included, with only a new 住院号. A returning patient needs a fresh admission with its own Id and an admission count of 2. The old, settled admission has to stay exactly as it was, so the discharge and settlement history stays intact.

When 加载入院记录 fills the form from a previous admission, the client sends the whole old record to api/Ipt/IptMain/Add. That includes its Id, IptCount and the discharge and settlement fields, and only IptNo is new. Add probably trusts an incoming Id, or treats it as an update. So the request either collides with or overwrites the settled row, or it keeps IptCount at 1. I need to look at how Add builds the entity. The fix is for Add to always assign a new Id. It should also ignore the carried-over state that belongs to the old stay and recompute IptCount from the patient's earlier admissions. I prefer doing this on the server over making the client strip fields, because any caller can post a full object, and Add should never reuse or alter an existing admission.

Edge cases: the loaded record is already discharged and settled, so its status and settlement fields must not leak into the new row. The old row must not be touched at all, which includes timestamps. The test should admit a patient, settle them, read the old record back, clone it and change only IptNo, then post it to Add. It should assert success, a different Id, and IptCount equal to 2 on the new admission. It should also assert that GetIptMain on the first Id returns JSON identical to what it returned before.